The daily table backup and restore job has four problems. A backup window whose 30 minutes run past midnight is ignored after midnight. A backup that starts before midnight and ends after it marks the next day as already done. Tables with a primary key of several columns lose rows when paged. A failed or refused download leaves the job in a "restoring" state, which blocks backups until restart. Restore also skips backup files whose page number has two or more digits. Backups should run on time, be complete, and be restorable.

The backup gate in ErpDBTableBak treats Interval as a zero-padded "HH:mm:ss" string and makes two case-insensitive string compares. The first returns if the interval is not before now. The second returns if the interval is before now minus 30 minutes. With a start of 23:50 and a clock at 00:10, the first compare returns, so the part of the window after midnight never runs. The end of the run is also a problem: lastBackUpDate is set from DateTime.Now. A backup that begins at 23:55 and finishes after midnight therefore records tomorrow, and tomorrow's backup gets skipped.

I will compute now and now minus 30 minutes once, plus two flags: afterStart (the interval is before now) and withinWindow (the interval is at or after the past mark). If the past mark is not after now, the window does not wrap, and both flags must hold. If it wraps, either flag is enough. In the wrap case, a false afterStart means the start lies between the past mark and midnight. So the run date is today when afterStart is true and yesterday otherwise. I check lastBackUpDate against that run date and store the same value at the end, instead of reading the clock again. I considered rewriting the gate with TimeSpan arithmetic, but string compares are what the interval already relies on, and two flags keep the existing comment accurate.

The paging bug is in how primaryKeyWhereStr is built. For every key column it adds "name>'value' and ". With key (a, b) and a page ending at (1,2), the next page asks for a>'1' and b>'2'. That drops (1,3) and (2,1). The fix is the lexicographic form "a>v1 or a=v1 and b>v2". I will build it by keeping a running prefix of equalities, and since `and` binds before `or` in SQL, no parentheses are needed. The trailing trim has to remove " or " instead of " and ". This only works if the key rows arrive in keyno order and the page query orders by the same columns. I still need to check both, because the loop filters on keyno but takes each value by colorder. Quote doubling stays on each value.

In ErpDBTableDownload, _isRestoring is set first so a timer tick cannot start a backup in the meantime. The returns for a running backup, a failed download, and an empty file list never clear it. Each of these needs `_isRestoring = false` before returning. The same applies to the _isBacking check further down in the file. I also need to check whether the configs-null return clears the flag, so that every exit resets it. A try/finally would be tidier, but the success path likely hands the flag to later work, so clearing it at each early return is less risky.

For restore, the table name comes from cutting six characters off the file name. That only works for "_N.zip" with a single digit. Cutting at the last '_' handles any page number and keeps table names that contain underscores. If there is no underscore, Math.Max makes the name empty, which matches nothing and is skipped. The length guard can stay.

A test should use a two-column key with rows (1,1), (1,2), (1,3) and (2,1), a page size of 2, and an interval one minute in the past. It should run the backup the way a timer tick does and check that the second page file contains (1,3) and (2,1). Tests for the gate near midnight and for multi-digit page file names would also help.